The SetMotion stage event reports CAT_OBJECT_MOVE as its main category and CAT_DEBUG as its second, so the event editor files it under debug. It should sit with the other object events: object first, then movement as the subcategory.

Right now Category in StageEvent_SetMotion returns CAT_OBJECT_MOVE for index 0 and CAT_DEBUG for index 1. Any other index falls out of the Select and returns 0. The property also lacks an Implements IStageEvent.Category clause. The debug pairing looks like a leftover. Sibling events such as SetSpeedVector and SetObjectGravityAccelelation use the same wrong pair. The text and visibility events also put a specific kind at index 0 rather than general object first. I use general object first here instead: CAT_OBJECT at index 0 and CAT_OBJECT_MOVE at index 1. I also bind the property explicitly to IStageEvent.Category.

The doc comment should call index 1 the subcategory, not debug. CategoryLength presumably stays at 2, but I need to confirm it still matches the two cases. The explicit Implements clause probably means the interface member is now declared as Category. That interface still needs a check, and every other IStageEvent implementer needs the same clause so the project compiles. A test should assert that Category(0) is CAT_OBJECT, Category(1) is CAT_OBJECT_MOVE, and an index of 2 returns 0.